A tutorial instruction never finishes. Once all of its sub-steps have been shown, the UI goes idle, but the instruction never reaches its completed state, so the action never ends. Any later instruction also resumes from the old sub-step position instead of its first sub-step. Instructions should finish cleanly and each one should start from the beginning.

Right now, NextSubInstructionIndex notices when _curSubIndex is past the last entry of _curInstruction.InstructionSubDataList. It then sets _eCurStepUI to None and returns, but nothing ever moves _eCurStep to Complete. The Complete branch of the update switch is never reached, so the action just sits there. Even if it did get there, that branch only clears the condition type and _curInstruction. It does not end the action, and _curSubIndex is never reset, so the next fetched instruction would start mid-list. The fix is to set _eCurStep to Complete in that overflow branch. The Complete case should then call EndAction(true) so the owner learns the instruction succeeded.

I also want each run to start from a known state. The setup method that grabs _uiMessage and the sub-instruction table is the natural place to put _eCurStep back to Init and _curSubIndex back to 0. A fix that zeroed the index inside Complete would still leave a stale index if the action were aborted partway. I still need to check whether that setup method runs on every start or only once. The comments should be updated to match.

A test should walk through a two-entry instruction and confirm that Complete is reached and EndAction(true) fires once. On a second run, it should confirm that the first sub-step shows again.